Fetching coupons from the back office into the till fails, or copies badly, when the back office's copy of a table has columns that the till's local table lacks. The copy should bring over only the columns the till actually has. That way a till with an older or leaner schema can still pull coupons from a back office that has been extended.

Today `Copiar` loops over `fTabelas` and opens each remote table with `SELECT *` through `OpenService`, filtered by the control key. It then deletes the matching local rows in `dbCupomLite` and re-adds the fetched rows. When the back office's table carries extra columns, `SELECT *` returns fields the local SQLite table does not have. The copy into the till then probably breaks. I would rather not touch the insert side. The simplest fix is to ask only for what the till can store. I read the local column names with `pragma_table_info`, passing the table name as a parameter through `NFCeGera.Ler`, and join them bracketed into the select list.

The opposite case needs care. If the till has a column the back office lacks, the remote select would now fail. I accept that here, because the extra columns are expected to live on the back office's side. Bracketing the names guards against reserved words. A test should seed a remote table with one extra column and check that the copy succeeds and the shared columns arrive intact.